LonMark objects on a REST-connected LON controller have to be served by a REST-specific LON service. That service builds its objects and network variables from the device template for the program ID. At present a LonMark object asks its owner device for the generic ILonService, and its Index depends on Owner rather than the device that actually holds the list.

Right now this LonMark object class exposes LonService by fetching ILonService from the owning IDevice. Its Index takes a different route: it calls Owner.GetService<ILonService>() and looks itself up in LonMarkObjects there. With the new RestLonService, the REST device offers a service whose LonMarkObjects collection is typed as RestLonMarkObject and is filled from the device template. If the object keeps asking for ILonService, it probably won't find the REST service, or it won't get the typed collection. The two lookups can also disagree if Owner is not the device itself, for example when the object sits inside a collection.

So I'm changing LonService to return RestLonService through GetOwnerOfType<IDevice>(), and Index now goes through that same property. There is then one lookup path. One edge case is a template that isn't found: the collections stay empty, IndexOf returns -1, and that is acceptable. A test should load a template and confirm that Index matches the LMO's position. Sibling classes such as RestLonNetworkVariable, which already reads LonService.ProgramId, still need to be checked to make sure they resolve the service the same way.